The code that builds the request registry (service names mapped to their parameter attributes) is hard to read. The loop over a property's attributes uses a throwaway name, `attribute2`, that says nothing about what it holds. When a service is registered, the stored request attribute is re-derived from the outer loop variable instead of using the value already in hand. The goal is the same registry, built by code whose names and values make its intent obvious to the next maintainer.

The registration code walks each type's attributes. When it finds a `MireVoRequestAttribute`, it collects the type's properties. For each property it checks every custom attribute for a `MireVoRequestParameterAttribute`. Those are keyed in upper case, so the first property found for a name is kept. The service itself is keyed by `ServiceName.ToUpper()`, and a later service with the same name is ignored. The inner loop variable is called `attribute2` only because `attribute` was already taken by the outer loop. When the entry goes into `_RequestsInformation`, the code casts `attribute as MireVoRequestAttribute` again, even though `mireVoRequestAttribute` already holds that object.

I'm renaming `attribute2` to `propertyAttribute`, which says what it iterates over. I'm also passing `mireVoRequestAttribute` directly into the `KeyValuePair`. I could keep the cast, since it yields the same reference, but keeping it means a reader has to check that the two expressions agree. Using the typed local also removes the chance that the stored value silently drifts from the one whose `ServiceName` forms the key.

Behaviour doesn't change. The same objects land under the same keys. The case-insensitive parameter collision and the duplicate-service skip behave exactly as before. The renamed variable is local to the loop, so nothing outside it needs touching. A test over a small set of annotated types should pin this down. It should assert that the registry holds the same request attribute instance under the upper-cased service name, with the same parameter dictionary. It should also cover the first-wins rule for both colliding parameter names and repeated service names.